Shot, explosion, laser and damage-text pool sizes are hard-coded as literal numbers in many places, both in the array allocations and in every loop that walks them. The boss hit checks in this file each repeat the shot count. Changing a pool size today means hunting down every copy. If one copy is missed, loops overrun or fall short of the array. Each size should be defined once and used everywhere.

Right now each boss's ShotCheck loops i from 0 to a literal 1000. For each slot it tests whether Shots[i] is Friendly and Active. That 1000 only matches because the Shots array is also allocated with 1000 elements. The same literal appears in Shoot, RunShots, the draw loop, and the level-reset code. Lasers and explosions are handled the same way, with 100 and 1000. Nothing ties these numbers together. If someone resizes the array and misses a loop, it either throws an out-of-range exception or silently ignores slots.

I'm defining one named size per pool: NumOfMaxShots, NumOfMaxExplosions, NumOfMaxLasers and NumOfDamageTexts. Each allocation and each loop bound will use its constant. I'm choosing that over Shots.Length so the shape matches the existing NumOfQuickMessages convention. Because the arrays are static field initializers, the sizes probably need to be const in the partial Game1 class. I still need to check which file they go in.

In this file, all four ShotCheck copies get the shot constant. Values stay 1000 and 100, so behaviour is unchanged. I also need to search for any remaining literal 1000 or 100 loops, including DamageTexts.